On Mono, the database login dialog cuts off its OK and Cancel buttons, or hides them altogether. It sizes itself bigger than its base dialog, but the buttons stay where the base put them. Both buttons should sit fully inside the dialog and be clickable, so users can log in or back out.

OkCancelDialog creates _okButton and _cancelButton and puts them at fixed points near the bottom-right of a 292×173 client area. It relies on anchoring to keep them in that corner when a derived dialog such as DatabaseLogin changes ClientSize. The derived dialog sets its size while its layout is suspended, and Mono moves no anchored control in that case. So the buttons stay at their base positions and end up out of place, possibly under other controls. I'll override SetClientSizeCore to take the size difference and shift both buttons by it. I'll only do this when the buttons are still at the base's own positions, held in shared constants, so that a derived dialog that placed them itself is left alone. Forcing a layout pass would be the other route, but it depends on Mono's anchoring behaviour, which is exactly what fails here. One edge to keep in mind: buttons both moved back to exactly their default points would be moved again, which seems acceptable.

The test shows DatabaseLogin and checks each of its AcceptButton and CancelButton. Each button's Bounds must lie inside ClientRectangle. GetChildAtPoint at the button's centre must return that same button, which proves nothing else covers its centre.